When navigation uses Present mode, the page fragment is built but never shown. The navigation still counts as not having opened a page, so dev builds display the fallback alert on top. Present-mode pages should appear as dialog fragments, and no alert should follow.

In the navigation handler, when a page type is found and the PresentationMode is Present, the code picks a constructor depending on whether the request is a PageRequest subclass. It builds the fragment and assigns it to pageFragment. Then it stops. Nothing attaches or shows the fragment, and pageOpened stays false. The check after this block sees no page opened, so dev builds show the alert even though a fragment exists, and the user never sees the page.

The fix is to present the fragment right after construction. If pageFragment is non-null, I call Present() on it and set pageOpened to true. I leave pageOpened false when construction gives no fragment, so the alert remains a real signal that something failed. I'll update the comment that describes the old gap. I should still check that Present() on the fragment type shows it as a dialog. A test should confirm that a Present-mode request shows the fragment once and that no alert follows.